The history filter test only exercises the start date of the period, so a broken end date would go unnoticed. The test should also set an end date and confirm that records after it drop out while those inside the range still show with their times.

Right now the history test taps RightHeaderIcon, picks a start date seven days back on datePicker, submits, and expects three rows. That checks only the lower bound. The period filter has a second date picker, and nothing checks that it narrows the list. I want to pick the second picker (datePicker #2) as two days back. Then the record from the day before falls outside the range and the count drops from three to two. The records are probably seeded by the test backend at six days, two days and one day back.

Asserting the count alone could pass if the wrong record were dropped. So I also check that the times of the two records that should remain, 8:05 AM and 7:10 PM, appear in the submitted screen. The two-days-back record sits on the end date itself, so it pins down that the end bound is inclusive. I'm renaming the test to mention the period. The location and type steps that follow stay as they are.